When a page is fitted to a narrower pane, only what sits inside its group boxes, plus the boxes and lists themselves, is adjusted. Entries placed directly on the page at the 350 column stay where they are while the boxes' entries move left. Captions, option sets and check boxes on the page itself keep their full width, so they run past the right edge or into neighbouring controls.

On the IT602 page, the Add button beside its list should stay clear of the list. Controls sitting directly on a page should follow the same column and width rules as controls inside a box.

The page-fitting routine computes intShift (0 to 140) and intRight from the host's client width and the scroll bar width. It then walks the host's direct children that are a GroupBox or a DataGridView. For each one it moves any child whose original Left, remembered in dicLefts, is 350 to 350 - intShift. It then calls FitInside with room intRight - objBox.Left.

FitInside narrows recursively inside group boxes. Labels, option sets and check boxes are fitted to end 10 inside their box, and a caption is capped at 330 - intShift. A caption is a label at Left 10 whose remembered width is 330. None of this happens for the host itself. Entries directly on the page are never shifted, and labels, UltraOptionSets and CheckBoxes on the page are never narrowed. That is probably why a page-level layout like IT602's list and Add button can end up overlapping.

The cleanest fix is to treat the host as one more container. I will iterate the host itself together with its GroupBoxes for the 350-column shift. I will also pull the "fit every box, list, text and option set to end 10 inside this container" loop out of FitInside into a shared helper. FitInside keeps narrowing the control, recursing through the helper and calling FitButton for a group box. The page-fitting routine calls the helper once on the host with a width of intRight + 10. That gives each box and list the same room as before, intRight - Left, and also brings page-level captions under the same 330 - intShift cap.

DataGridViews drop out of the shift loop. Their own child controls are not form entries, so this is probably harmless, but it is worth a look. Page-level buttons still get no FitButton pass, since that runs only inside group boxes. The dictionaries keep recording original lefts and widths, so repeated fitting on resize works from designer values and does not compound. The caption test depends on Left being exactly 10 and the remembered width being exactly 330; anything else is fitted only to the container's edge.

Alongside this, the check that collapses the forms/meter panel compares a new screen's width with a plain 645 again rather than a font-scaled value.

A test should open the LanvoBex window on a new return, reach the IT602 node, and read the private dgvNYCap and cmdNY1Add fields by reflection. It should map the list's right edge into the page's coordinates and assert that it lies left of the Add button's Left, with a message giving both numbers.